In the item shop's buy handler and its request helper, the purchase count is held in a variable and parameter called `num`. Next to the request's own `num` field this is easy to misread and muddles the code. The count should carry a clear name that says it is the quantity being bought, with purchase behaviour left exactly as it is.

The buy handler climbs to the row, looks up `shopItem` from `m_ShopItems` by the row name, and reads the selected count from `UI_NumSelector.Value` into a local called `num`. It checks `shopItem.crystal * num` against the player's crystal balance and either opens the shortage dialog or calls `RequestBuy(shopItem, num)`. `RequestBuy` then sets `req.num = num`, so the line reads as a field copied into a field of the same name. `num` could mean a number of anything, and here it is the quantity bought.

I rename the local and the `RequestBuy` parameter to `quantity`. The request field `req.num` stays as it is, because it is probably the name the server expects, so changing it could break the request format. `RequestBuy` is private, so callers elsewhere probably can't depend on its parameter name, though that still needs a look. The crystal check, the dialog path and the request contents are unchanged. A quick purchase test that confirms the requested count still arrives in `req.num`, and that the shortage dialog still opens at the same threshold, is enough.